The Remote Desktop web part's "Start Connected?" setting does not stick. Users turn it on, but it is not saved, so the page still shows the connect form. When it does start connected in full screen, the desktop size is never set. The status table's Tahoma font is also ignored. Turning the setting on should persist, full screen should fill the screen, and the font should apply.

StartConnected declares DefaultValue(true), but the property's real starting value is probably false. The existing test shows that a fresh part with StartConnected = true still renders the Connect button and no OBJECT. Serialization skips any value equal to its declared default, so a user's "on" matches the attribute and is never stored. I could add a ShouldSerializeStartConnected method, but the attribute itself is the error. Setting it to DefaultValue(false) makes it match the real default, so "on" differs from it and is saved. The test should check that the property descriptor's ShouldSerializeValue returns true for an instance with StartConnected = true.

Two smaller faults sit in the same path. The inline style on the table around the RDP object reads "font-family=tahoma", which is not valid CSS, so the font is dropped. The colon form fixes it. The script sub that ends by setting the AdvancedSettings2 redirect flags runs on the auto-connect path, where the Connect button's script never filled DesktopWidth and DesktopHeight. A full screen session therefore gets no size. I'm adding a guard in that same sub: if MsRdp.FullScreen, take screen.width and screen.height. It touches only full screen sessions, so windowed sizing stays as it is.